Requesting a DTA parser through the InterfaceProvider fails today, because the business implementation's startup registration covers statement parsing, classification and validation but has no DTA parser. DTA parsing needs to be resolvable like the other business services, so that code depending on it works.

The registration block in the business implementation wires each interface to a lambda, for example IStatementParser to StatementParser and IStatementValidator to StatementValidator. There is no entry for a DTA parser, so any Provide call for one has nothing to resolve against. The fix is one more lazy registration next to the statement services, mapping the Dta interface to its implementation. That also needs the Business.Dta and Business.Implementation.Dta namespaces imported. Per the existing comment, each lambda runs only when its interface is requested, so where the line goes does not affect construction order. I place it after the statement entries.

The lambda should build a fresh parser on each request, the same way the neighbouring parsers are registered, rather than sharing one instance. I still need to check whether the DTA parser depends on the shared utilities registered further down, but lazy resolution means that order does not matter. A test should confirm that after registration, providing IDtaParser returns a DtaParser instance.